Compiling a PMS table row whose table type is DeleteId crashes. No part info is attached to such rows, yet the compiler still reads the ID from it. DeleteId rows should compile cleanly and simply get no Id, while other rows keep getting theirs.

When a row's TableType is DeleteId, SystemKey.IsDeleteId returns true and returnValueParser.IsDeleteId is set. The branch that attaches part info is then skipped, so AssistantInfo stays null. A few lines later, after Compile, the code reads returnValueParser.AssistantInfo.Data.ContainsKey("ID") with no guard. For every DeleteId row that is a null dereference. The old comment even points out this mismatch.

The smallest fix is to make the Id lookup tolerate a null AssistantInfo: use a null-conditional call and compare with true, so a missing parser result gives Id = null. I could instead skip the whole Id block when IsDeleteId is set. But null-conditional access also covers any other path that leaves AssistantInfo unset, and it keeps the control flow as it is. I'll also correct the comment. GetPartNumber in TableEntityReturnValueParser also reads AssistantInfo.PartNumber without a guard, so I still need to check whether DeleteId rows ever reach it.

A test should compile a DeleteId row and confirm that no exception is thrown and Id is null. A second test should confirm that a normal row whose part info contains "ID" still gets that value.